A studbook that has only females, such as a founder group with no males yet, should open in the main window like any other project and show its overview. Today the demography quality overview is built only when the project has both a male and a female life table. Small or single-sex studbooks need to work normally.

When the project sets up demography and Demog.DemogOK holds, it builds Overview as a QualityCollection only if Demog.IsMaleLifeTable and Demog.IsFemaleLifeTable are both true and neither the project's GenericStages nor AgeBasedStages flag is set. A studbook with only females has no male life table, so no overview is made. Opening it in frmMain probably goes wrong at that point, because the form likely expects an overview whenever demography is in use. The sex condition is the actual cause. I plan to drop the requirement for both sexes and keep only the exclusion of staged models, asking the demography itself through Demog.IsGenericStages and Demog.IsAgeBasedStages instead of the project-level flags. QualityCollection then has to handle a missing male table, and I still need to check that it does.

The test writes three wild-born females that have birth dates, so DemogOK should hold. It creates and initializes the project, then constructs frmMain, which must not throw. It also asserts that IsMaleLifeTable is false, so the case really runs without a male table.